The employee picker dialog has four employee combo boxes, but they act as one: choosing a person in any of them switches all the others to the same person. That makes it impossible to assign different employees to the shared entries. Each combo box should keep its own selection while still listing the same employees, including the blank first row. Saving with an unchosen second or third employee should show the existing prompt, never crash.

In SetCmb all four combo boxes get the same m_dtEmployee instance as DataSource. WinForms looks up a CurrencyManager in the form's BindingContext keyed by the data source object, so the four controls share one position and move together. The cheapest fix is to give cmbEmployee2, 3 and 4 each a new DataView over m_dtEmployee. Each view is a distinct key, so each combo gets its own CurrencyManager, yet all of them still read the same rows, including the blank row inserted at index 0. cmbEmployee1 can keep the table itself because it is then the only control keyed on it. Copying the table per combo would also work, but it duplicates data and the blank-row setup. Giving each control its own BindingContext would work too, but it is less obvious to the next reader than separate views.

Once the selections are independent, I can no longer assume a combo's SelectedValue is set just because another one is. In the save validation, SelectedValue.Equals("Null") throws on a null reference. So for cmbEmployee2 and cmbEmployee3 I test for null first and let the || short-circuit into the existing "请选择人员二/三" message and early return. The cmbEmployee4 and cmbEmployee1 checks elsewhere probably need the same look. A test should pick different employees in each combo and confirm none of the others change. It should also save with share 2 or 3 visible and nothing chosen, and expect the prompt with the dialog left open.